Quests are moving to a generic, condition-driven progression model, so the quest UI now gets progress and completion from the quest's conditions. The tier-reaching condition must agree with the tier the tech tree state actually tracks, and keep building and reporting correctly.

OnReachingTier is true once `tier` is at most `TechTreeState.instance.CurrentTier`. `Progress` returns 1.0 at that point and 0.0 otherwise, and `showProgressBar` is false. The quest UI now calls `EvaluateProgress`, `EvaluateEndCondition` and `EvaluateProgressFraction` instead of reading quest-type fields, so this condition's answers reach the player directly. `CurrentTier` is probably going away, or just mirrors the field, in favour of reading `curTier` on the tech tree state. I point both methods at `curTier` rather than keeping a wrapper, so there is only one source for the tier.

The comparison stays inclusive, so reaching exactly the target tier still counts. A test should pin down that the condition is false one tier below the target, true at the target and true above it, with `Progress` matching each time. I still need to search for other `CurrentTier` callers, and check that `curTier` is readable from this class.